The layer helpers in Layers are stubs right now. The mask getters always return 0, and the name getters always return null. Any physics query or layer assignment that relies on them matches nothing or fails. They need to give back the real layer name or mask, picking the dedicated layer or the fallback according to the existing Layers flags.

At present GetBulletOrDefaultLayerMask and GetDynamicOcclusionOrDefaultMask return 0, and the three name getters return null. A zero mask makes raycasts hit nothing, and a null name can't be resolved to a layer. The class already has the flags UseBulletLayer, UseDynamicOcclusionLayer and UseDynamicOcclusionLayerAsVisibilityObstructorLayer. So each name getter becomes a ternary on its flag: "Bullet" or "Default", "DynamicOcclusion" or "Default", and "DynamicOcclusion" or "VisibilityObstructor". The mask getters then call LayerMask.GetMask on the corresponding name, which keeps a single source of truth and avoids hardcoding bit indices.

The catch is that the masks depend on how the project's layers are set up. A test can pin down that "Default" gives a mask of 1 and that "Bullet" gives 1 << 8, which assumes Bullet sits at index 8. The name tests should flip every flag both ways and check all six outcomes. The flags are static, so tests that share them may interfere with each other, and it's worth a look whether anything caches these values at startup.